The save message does not toggle properly. After it appears, calling the toggle again shows it again instead of hiding it. Closing the popup also leaves the visible state out of step. It should show on the first call and hide on the next, reliably.

ShowSaveMessageCheckSelf checks bcurrentVisible: if it is set, the message is hidden; otherwise delayShow runs after 0.5 s. But delayShow sets windowSwitch to true twice and never sets bcurrentVisible. So once the message appears, the flag still reads false and the next call schedules another show instead of hiding. The doc comment even records that delayShow does not set the flag. The fix is to set bcurrentVisible to true in delayShow, next to windowSwitch, and drop that sentence from the comment.

The close path near the xinshou handling has a similar problem. It clears windowSwitch directly and leaves bcurrentVisible alone. I'll route it through ShowSaveMessage(false), which probably keeps both fields in step. I should confirm that it does not call back into this path.

A test should call the toggle, wait past 0.5 s, and check that the message is visible. A second call should hide it. After the close path runs, a fresh toggle call should show the message again rather than hide it.